Two settings on the login window are not kept properly. If a user ticks only 自动登陆 (auto-login) and not 记住密码, no password is saved, so the next start has nothing to log in with. The cache and download folders chosen in settings are also dropped after a restart, and the Config.ini paths are used again. Auto-login should carry its password across restarts, and the chosen folders should be the ones in force at the next start.

Today the login code writes passwd only when autoPass is true, and it fills txtPassword only under the same condition. So ticking only autoLogin saves an empty password, and auto-login cannot work. I will apply the same condition in both places, autoPass || autoLogin, so that saving and loading stay in step. In LoadUser the saved SysSetting is assigned to constValue.globleset, but constValue.TempPath and DownloadPath keep whatever was read from Config.ini. That is why a chosen folder seems to be forgotten. I will copy saved.TempPath and saved.DownloadPath into constValue only when they are non-empty. A missing or empty saved value then leaves the Config.ini path in place, which matters because an empty path probably makes later directory creation fail. Simply overwriting the values would bring back that empty-path case.

Some things change alongside this. The folder buttons currently start from an empty path, and cancelling the dialog always falls back to TempPath, even from the download button. They should instead start from the current value and keep it on cancel. The Config.ini paths should also resolve against the program folder. A test should save a SysSetting with both paths set, autoLogin true and a password. It should then read the row back and check that the two paths, autoLogin and passwd all come back intact.